The other-options screen hardcodes its slider limits: zoom speed 0 to 6, rotation speed 0 to 300. It also hardcodes its reset defaults of zoom 1.0 and rotation 50. The same numbers are repeated in settings loading and elsewhere, so they can silently drift apart. Each of these values should be defined in one shared place, so the slider, the reset button and the loader always agree.

In OnGUI, GUIOtherOptions gives MyGUI.HorizontalSlider the literal bounds 0.0f–6.0f for zoomSpeed and 0.0f–300.0f for rotSpeed. Its reset branch writes 1.0f and 50.0f. Settings.Load uses its own literal fallbacks, 1f and 50f, for missing PlayerPrefs keys. Nothing ties the two copies together, so a change to one leaves the reset button and the first-run defaults disagreeing. I'm moving these values onto the static Settings class as named min, max and default fields, next to the crosshair, holder, caliber and penetration limits being lifted the same way. Load, this screen and the other option screens then read the same source.

Behaviour must not change, so the new Settings fields have to keep exactly 0, 6, 0, 300, 1 and 50. The slider's decimal count and step arguments (1 and 0.1f, 0 and 1.0f) stay literal because they are display details. The reset comment still says zoom 1.0 and rotation 50, and it is still accurate. A test should check that reset sets zoomSpeed and rotSpeed to the same values Load falls back to on a fresh install, and that the slider bounds match the named limits.